The Downstream source files carry a lot of using directives they never use. Some also reach CompositionDataCollection through a redundant `this.` or `Common.` prefix. This clutters the code and sets off analyzer warnings. The wanted outcome is tidy files that compile and behave exactly as before.

In this file the method that builds the default flow composition loops over defFlowComposition. It sets 1.0 for the component whose Formula matches "H2O" (case-insensitive, invariant culture) and 0.0 for every other component. It reaches the component list as this.CompositionDataCollection, and the `this.` adds nothing. The file also imports System.ComponentModel and several BelneLia namespaces: Properties, Maths.Nlp, Program, Furnace and Config. None of them seems to be needed. I want to drop those imports and write CompositionDataCollection unqualified, leaving the comparison and the values untouched.

The same cleanup runs across the other Downstream and PropertyEditors files, where a `Common.` qualifier goes as well. There, CompositionDataCollection must still resolve once `using Config;` and `using Furnace;` are gone, and I still need to confirm how it does. The only real risk is removing a using that something in the file still depends on, so a clean build is the check. No behaviour changes, and the existing tests should pass as they are.